The agent registration code names things for what they used to carry, not what they carry now. The second value that certificate installation returns is read as the certificate's expiry ("NotAfter"), but it is really the serial number. That is the value the completion step reports. Anyone reading or changing the register, sign, install, complete sequence is misled about what is passed along. The names and comments should say it is the serial number.

In `Agent`, the tuple from `_agentRegistrationStrategy.InstallCertificate` is declared as `(certificateThumbprint, certificateNotAfter)`. Its second element goes straight into `CompleteAgentRegistration`. The comment there says completion reports the installed certificate's expiry. The strategy interface now names that completion parameter `certificateSerialNumber`. The comment inside `GetCertificateData` also speaks of a thumbprint and a serial number. So "NotAfter" is simply the wrong label, and I should rename it, not change what flows where. Tuple element names are compile-time only, so renaming `certificateNotAfter` to `certificateSerialNumber` keeps the positional value and the runtime behaviour. I rename it in the local declaration and in the `GetCertificateData` parameter type together, since the names should agree. I also rewrite the comment so the ordering constraint still reads correctly: completion waits until the certificate is installed because it needs the serial number.

The wider renaming across `IAgentRegistrationStrategy` and `IIdentity` (csr or token becoming correlationId) is the same cleanup in other files. The call sites here already pass `correlationId` in those positions, so nothing else moves in this file. The on-prem strategy returns `(null, null)`, so the serial number can be null on that path. That stays as it is. A test should show that the second value from `InstallCertificate` reaches `CompleteAgentRegistration` as its serial-number argument.